OpponentManager's spawn code casts the result of Instantiate to GameObject even though the prefab fields are GameObjects. Those casts are redundant noise, and they are the same kind the rest of the project is being cleaned of. The spawn code should read cleanly and behave exactly as before.

OpponentManager spawns the opponent base and its laser defense with Instantiate and wraps each call in an explicit (GameObject) cast. Unity's generic Instantiate overload returns the same type it is given, so when the prefab argument is a GameObject the call already yields a GameObject. The casts add nothing. They also trip the usual IDE and analyzer warnings about redundant casts. I'm taking them out here, the same way the matching cleanup goes through FXManager, AsteroidManager and ObjectPoolManager.

The one thing to check is that m_OpponentBasePrefab and m_OpponentLaserDefensePrefab are declared as GameObject. If either were typed as Object, the generic overload would return Object, and assigning that to spawnedBase or spawnedDefense would stop compiling. The compiler would catch that, so nothing would break silently. Behavior doesn't change: positions, rotation, the null checks and the SetParent calls stay as they are. A compile plus a quick play-mode check that the base and defense still spawn under m_OpponentParentObject is enough.